The conversation activity code has a lot of clutter. Every event or request that has no payload is published with an explicit cast of null to object, and the state-machine transition in another activity does the same. In one place a 30-second wait is written as a bare millisecond literal instead of the shared activity timeout. None of this changes behaviour, but it makes the code noisier and easier to get wrong. Please clean up these call sites so they read naturally and use the shared timeout. Observable behaviour must stay exactly the same.

Right now the handlers in this class signal payload-less events by passing an object-cast null. That covers the participant mute and unmute events, MeetingEnded, the outgoing data-sharing stopping and starting events, and the incoming data-sharing stopped and stopping events. Requests do the same: Dialog_Close, and Conversation_CleanupVideoSink when the phone has no active conversation. In every case the generic argument is already object, so the parameter type is object and a plain null converts to it directly. The cast adds nothing the compiler needs. It reads like a workaround for an ambiguity that isn't there, and a reader stops to wonder why it exists.

The fix is simply to drop the cast and pass null. I could instead add parameterless overloads such as PublishEvent() on EventBase and RequestBase. That would touch shared infrastructure and change its API surface, though, and the payload slot here is deliberately typed object. Passing null keeps the call sites honest about publishing an empty payload without widening this cleanup. The same reasoning applies to TransitionTo("PendingState", null) in the other activity. Its comment about state names having to match the registered state is unaffected, and I keep it.

The one real edge case is overload resolution. Once the cast is gone, a bare null could become ambiguous, or quietly bind to a different overload, if PublishEvent, PublishRequest or TransitionTo have another overload whose parameter is a reference type. That still needs a look. If such an overload exists I keep the cast at that call site rather than risk a behaviour change. The generic methods probably take a single TArg, so it should be fine, but the compiler will tell me either way. Nothing else in these methods changes. The DTMFKeypad_Turn request still publishes false, and the condition that fires MeetingEnded, an empty ConnectedParticipants list, stays as it is.

In the video activity, DoCompletionOnEvent currently gets the literal 30000, and the comment spells it out as 30 seconds. I want that call to use DEFAULT_ACTIVITY_TIMEOUT so the wait follows the common activity timeout instead of a copied number. Before I swap it in, I need to confirm the constant really means 30000 milliseconds. Otherwise the "30 seconds" in the comment becomes a lie and the worker's blocking time changes. The comment should name the constant rather than repeat the raw number.

Since this is meant to be behaviour-neutral, the main check is that everything compiles with no new ambiguity errors. Beyond that, a test should pin down that each of these handlers still publishes its event or request exactly once with a null payload. For example, MeetingEnded should fire only when the sender's connected-participant list is non-null and empty. The video state wait should still time out at the same 30-second bound.